In the style management screen, several local variables are named for something other than what they hold. This makes the out-price calculation and the style code search look wrong to anyone reading them. The names should describe their values accurately: the multiplier, the add-on amount and the style code. The calculated out prices and the search behaviour must stay exactly as they are.

The out-price handler reads numMulti into a variable called outPriceAdd and numAdd into one called outPriceMulti. It then computes inPrice * outPriceAdd + outPriceMulti. The arithmetic is inPrice times the multiplier control plus the add control, which is what the screen intends, but the labels are crossed. A reader would "fix" the formula and break it. The same kind of problem appears in the search handler. There, packID holds the tag of btnSearchStyleCode1, which is a style code, so it should be called styleCode. I swap the variable names, not the control reads or the formula. Changing only one side would silently change prices.

The early return fires when both values are zero. That check is symmetric, so reordering its operands changes nothing. The rounding through RoundAmount and the chkRoundUp path keep working on the same numOutPrice value. Related files get the same treatment: the misleading DLPurchaseStyle variable becomes dataLayer, the misspelled toataMSRP becomes totalMSRP, and a stray prefix is dropped from a comment. A test should pin down that the out price equals in price times multiplier plus add, rounded as before, and that nothing is recalculated when both are zero.